The Y axis of the report chart takes its major tick step from the value the report computes (for example 15), so tick spacing shifts from one report to another. The axis should always tick every 5 units so that charts read the same and compare easily.

Right now the chart setup copies maxAxis, minAxis and stepAxis onto AxisY, so MajorTick.Step ends up as whatever step the report supplies. The test reflects that: its comment says the report's step is kept, and it asserts 15 on the single ChartControl's AxisY. What we want instead is a fixed step of 5 on that axis. I plan to set MajorTick.Step to 5 right after the existing assignment, before LabelsGap and the grid line are set. I am not changing how stepAxis is calculated, because that value probably feeds other parts of the report. I still need to check whether anything else reads it before I can be sure.

The test expectation then becomes 5, and the comment should say this is the chart's own step, not the report's. Max and Min are still assigned from the report. So it is worth checking whether a range that is not a multiple of 5 produces odd ticks at the ends. The test only pins the step value itself.